When the goods account is filtered by vouchers, goods lines that belong to no voucher yet disappear along with the lines of other vouchers. Only lines written into other vouchers should be left out, so that unvouchered quantities still show on the warehouse forms.

Today AccountInfo reads each warehouse line with d.DocHeaderID and, when DocIDs is given, skips any line whose "#ID#" is not in that string. A line with no voucher has a null or zero DocHeaderID, so it either makes CLng fail on the DBNull or never matches and gets dropped. This is the same as keeping only the lines of the listed vouchers, which is stricter than wanted. I'll select ISNULL(d.DocHeaderID, 0) so CLng never meets a DBNull, and skip a line only when its DocHeaderID is above 0 and absent from DocIDs. I could add a DocHeaderID condition to the SQL Filter instead, but DocIDs is a delimited string, and the in-loop check already exists. The summary comment needs rewording to match.

The test uses شرکت پارس تجارت. With "##5#", the rice in voucher 2 should drop out while the 300 + 100 kg of oil stays as one row with InCount 400. With "##2#", refilling the same dtGoods should give two rows.